When a chapter's file is already fully cached, the download center reports OK before the copy into the library and then again afterwards. Listeners can't treat OK as meaning the file is in place. Failed or already-cached tasks can also be left in the downloading list. OK should fire once, after the move, and every finished task should leave the downloading list.

In the branch where the cached zip's length already equals fullLength, the code sets task.Status to OK and raises DownloadStatusChangeEvent. Straight after, it switches to CopyingFile and raises again. So a handler sees OK before the file reaches TargetFileName, and then sees OK a second time later. The doc comment on StatusCode even warns about this. I'll drop that early OK so the sequence is CopyingFile, then the single OK after the move, and I'll update the comment to say OK is raised once. Handlers elsewhere that probably rely on the double OK still need a look.

I'll also remove the task from _downloadingTasks in the Finally block, under SyncLock _tasks, so the fail path and the cached path both clean up. Calling Remove on a task that is already gone is harmless. Tests should check that a cached task raises OK exactly once, after the copy, and that a failed task is no longer in _downloadingTasks.